Turntable spins regenerate incorrectly: each recovery check grants spins for time that was already counted, because the saved last-use time never moves forward. Spins should be granted only once per elapsed cooldown, so players cannot get extra spins just from repeated checks.

Right now the recovery routine works out recoverCount as the whole cooldowns between now and _lastUseTurntableTime. It advances only a local copy of that timestamp and then calls dataService.AddTurntableCount(recoverCount) every time. The stored last-use time is never updated, so the next check (a restart, or probably the recover timer) measures from the same old moment and grants the same spins again. It also calls AddTurntableCount with zero whenever less than one cooldown has passed.

I'll put the grant behind recoverCount > 0. Inside that branch I'll add the spins and persist the new time with dataService.SetLastUseTurntableTime(), so the saved value and the count change together. Because that call takes no argument, it probably stores the current time. That fits the existing comment that the leftover remainder is dropped, but I still need to check that it agrees with the advanced local _lastUseTurntableTime. A test should check that 950 elapsed against a 300 cooldown grants 3 spins once and that an immediate second check grants none. It should also check that under one cooldown neither the count nor the stored time changes.